The template export code that handles the face smart object no longer builds. Several calls pass named arguments whose names do not match the parameters the helpers now declare: zoom fitting, the coordinate converter, layer selection, the layer visibility toggle, smart object embedding and layer bounds. Because of this the whole export tool fails to compile. The calls should match the current helper signatures so the project builds again. Face export, zoom optimisation and correction colour detection should keep doing what the surrounding code clearly intends.

This file builds and prepares the face smart object for export. It optionally fits the zoom through ZoomKeeper.TryZoom, checks face point proportions with a CoordConverter, selects the face layer, embeds face.psb through EmbedSmartObjectFromFile, and reads the correction colour. For the colour it selects the colour layer, hides every other art layer and layer set by id, then takes the layer's bounds. Every one of these helper calls uses named arguments, and the names no longer match what the helpers declare. The compiler rejects them, so the tool does not build.

The cause is that parameter names across the utility classes have been settled on a consistent set. SetLayersVisibilityByIds takes ids and visible. SelectLayerById's selection flag is addToSelection. The other helpers called here probably follow the same pattern. The call sites in this file still pass forceTryZoomResultHrzVert, cWidth and cHeight, add, layerIds and isVisible, asPhotoShopSmartObject, and selectLayer. None of these exist any more. The other export files have the same problem and need the same kind of fix, for example the SmartObjectEditor caller and LayerUtils.

I want to keep the named arguments and change only the names, rather than switch to positional arguments. Positional booleans like "true, false" hide intent. If the order of two booleans is ever different from what I assume, a positional call still compiles and quietly binds the wrong flag. Named arguments make any mismatch a build error, which is exactly what exposed this. The values stay as they are: 0.0001 for the zoom, 412 by 633 for the converter, true for smart object embedding, and false for visibility and bounds.

Renaming is not the same as keeping the meaning, so I need to check each helper against what its caller wants. The old selectLayer: false on GetBoundsRect maps to onlyVisiblePixels: false. I need to read GetBoundsRect to confirm that false gives the bounds the colour check expects, because that result decides the zero width or height early return. SelectLayer's flag becomes makeVisible: true, where the old name suggested adding to the selection. In the correction-colour path the layer is made visible right after the call anyway. For the face layer I should confirm that making it visible is what the later steps rely on, and that no earlier selection was meant to be kept. forcePSD: true should also be checked to mean embedding as a Photoshop-format smart object. zoomLevel should take the 0.0001 value the same way the old parameter did.

For verification, the first test is that the solution compiles with no named-argument errors in any of the export files. Beyond that, a test should export a template that contains the face smart object and a correction colour layer. It should confirm that the colour is still read from the correct layer, and that the other layers end up hidden. It should also confirm that a layer with zero width or height still returns null, and that zoom optimisation still fits the profile when enabled.